In the property editor, typing a number into a plain text box stores every keystroke as it is typed. So a mistyped value like "1x3" leaves the member holding "1", its last valid prefix. A malformed entry should be refused as a whole when the user leaves the box. The box and the member should both keep the value they had before editing.

Right now the non-combo branch just creates a TextBox with ReadOnly set from descriptor.IsReadOnly. The binding probably writes each keystroke into the member as it happens. When the user types "1", then "1x", then "1x3", the first keystroke parses and gets stored. The later ones fail and are dropped, so the member quietly ends up at 1. Checking only when the box is left is not too late, even though by then the text has already been stored piece by piece.

I will note the box's text on Enter. On Validating, I will try Convert.ChangeType(box.Text, propertyType). If that throws, I put back the text from when the box was entered. That restored text then flows back to the member through the binding, so the value before editing is what stays. Recording on Enter matters because it captures the value from before any keystrokes. The null guard covers a box that is validated without ever being entered.

The test should type 1, 1x, 1x3 into both a plain box (COP) and a dotted one (Cooling.SEER). It should then move focus away and assert the old text comes back. It should also check that a valid COP like 3.2 still saves.